The water plane under the broken valve is woken before its scripts' references to engine objects (audio sources, transforms, materials and the like) are filled in. It should start with those references in place, as the rest of the scene does, so it does not fail on missing objects when it wakes.

Right now the door setup builds the valve and links WaterPowerMeter. It creates the drain sound and ambient water sound holders under the water plane with Scenes.Make, then calls Scenes.Wake on the plane's GameObject straight away. Scenes.Wire is the step that gives each engine-object reference that the game's own scripts hold but never look up a blank instance. That step is skipped for the plane. Any such field its scripts use but never look up is probably still null when they wake. The cause is a missing wiring pass before Wake, not anything in the scripts themselves.

I will run the plane's GameObject through Scenes.Wire and hand the result to Wake. Assigning the fields one by one is the alternative. But Wire already walks each script's type chain within the game's assembly, so it covers fields I would otherwise have to list and keep in sync. I still need to check two things. First, that the GameObject form of Wire returns the object, so it can go straight into Wake. Second, that it leaves references that are already set alone, such as those set before the plane wakes.

Audio is the edge case. A blank audio source, or one added by Make, must not play on awake, or waking the plane would start sounds early. The Scenes changes that come with this cover that.

A test should check three things after waking the plane: its scripts' engine references are non-null, the references set explicitly are unchanged, and no audio source on it plays.